The About tab of the VelleRex configuration tool tells the user which build they are running only through help text, if at all, and gives no way to reach the update site. It should show the localized version line with the current build number and offer a clickable link that opens the update site's home page in the browser. That way users can check and update their version themselves.

Today the About tab's constructor only sizes the help content to fit the tab (98.0 * 2.0 - 16.0) and does nothing else. I want the version text filled in code rather than in markup, because the number lives in CurrentVersion.VELLEREXBUILD. The assembly version is set from that same constant, so the version shown on the tab matches the assembly. The sentence around the number comes from a localized "About.Version" format string fetched through Localize.GetText with App.GetResourceManager(), and I format it with CultureInfo.CurrentCulture. The markup needs a versionText element and a Hyperlink named link wired to the RequestNavigate handler. The resources also need the "About.Version" entry with a {0} placeholder.

The link target comes from NonTranslatableResources.Update_Site. Combining it with "/" gives the site root whatever path the resource holds, and it keeps the address out of the translated texts. A WPF Hyperlink outside a navigation host does nothing on click, so the handler passes the absolute URI to Process.Start, which opens the default browser, and then sets Handled. A test should check that the version text contains the build number and that the link points to the root of the update site.